MainForm2 reads the same fields of a selected entry, and of a schedule rule, under different names in different places. In this handler, the order fields, the two text fields and the rule's display name use names that don't match how other handlers read the same data. The form should read entries and rules by one consistent set of member names, so that the project builds and every handler shows the same values.

This handler restores the saved selection. It loads ClickCount, DragStartX and SnapX from an entry's three order fields, then reads a fourth "alt" value. If that value isn't 1, it overwrites SnapX. It then fills ThirdTextBox and FourthTextBox from the entry's two strings and SecondTextBox and FirstTextBox from the rules at ReadyCount and ReadCount. The problem is naming. Here they are FirstOrder/SecondOrder/ThirdOrder/AltOrder, FirstText/SecondText and Code. The other handlers that read the same slots are moving to Width, Height, PositionX, PositionY, IconFilePath and Category, and to Name for rules. Those handlers load ClickCount from Width, DragStartX from Height, ReadyCount from PositionX, ReadCount from PositionY, and the title/message text from IconFilePath/Category. That gives a clear one-to-one mapping for this handler, so I apply it here rather than inventing new member names.

Only member names change. The iOld4 = 1 branch keeps its logic, the guard flags around the text box writes stay as they are, and LaunchItem("", "") is still called afterwards. The English comment still mentions AltOrder/ThirdOrder and probably needs a look later. A test should check that after the restore the four text boxes hold IconFilePath, Category and the two rule Names. It should also check that SnapX equals PositionX when PositionY is 1 and equals PositionY otherwise.